In the level-drops test, items 1, 2 and 1000 are written back to their current counts just so teardown can restore them. That reads like deliberate setup, and it writes to the save for no reason. The test should only record those original counts, so that setup and restoration stay clearly separate.

Today `SetCount` does two things. It records the item's original count in `counts` the first time it is called, and it always calls `DataItemCenter.SetItemCount`. The drops test wants coins, fragments and the VIP gifts restored after the run, but it does not want to change their starting counts. So it calls `SetCount(id, DataItemCenter.GetItemCount(id))`, which is a no-op write whose only purpose is the recording side effect. A reader has to puzzle out why those three ids are "set" to what they already are, while 803 is really set to 0.

I'll split out the recording into its own small method, `Keep`, and have `SetCount` call it before writing. That keeps the order the same: the original is captured before any change. The drops test then keeps 1, 2 and 1000 and sets only 803. I considered adding an optional flag to `SetCount` instead, but a separately named call reads better at the call site. Restoration in teardown presumably walks `counts` unchanged. The test's assertions on drop counts should behave exactly as before.